Printing or previewing some measurements gives no deliberate page size. SISI, tympanometry, both ETF variants and Langenbeck tests get no explicit size. Neither do pure-tone audiograms shown in stacked or mono view. Speech audiograms in graph, complete, old DIN notation or speech-middle display need one too, as do Freiburger results shown as audiogram or graph and QuickSIN shown in eDiagnostics mode. Every measurement type, view mode and display type a user can pick should map to a sensible printout size. Then layouts come out right and nothing is left to whatever happens for unlisted values.

The size calculation switches on the measurement type. Inside that, it switches on the device's view mode for pure tone and on the display type for speech, Freiburger and QuickSIN. Speech follow-up, SRT and QuickSIN already return the generic PrintoutSize. Pure tone returns dual-audiogram sizes for SideBySide, with or without the table depending on testData.ShowMask. Speech InLine returns SingleSpeechAudiogramPrintoutSize. Freiburger Table and InLine compute a height from FreiburgerAudiometryTableRowCount. QuickSIN Table builds its height from QuickSinTableBasePrintoutSize. Any enum value not named in these switches falls to whatever each switch does with unlisted values. That path was never chosen for these cases, and I still need to look at what it actually does in each switch.

I want to list the missing values explicitly in the nearest existing group rather than change the default behaviour. The other tests are simple single-result printouts, so Sisi, Tympanometry, EtfIntact, EtfPerforated and Langenbeck join the PrintoutSize group. Stacked and Mono still show both ears, so they take the same dual sizing as SideBySide, which keeps the ShowMask distinction. For speech, Graph, Complete, OldDinNotation and SpeechMiddle draw one audiogram, like InLine. For Freiburger, Audiogram and Graph should share the row-count logic with Table and InLine. QuickSIN eDiagnostics presents the same table, so it reuses the Table branch. I could change the default arms instead, but that would hide future enum additions. Naming each case keeps the mapping reviewable.

There are edge cases to check. Freiburger with zero table rows takes the same conditional as before, so graph modes with no rows behave like table mode. The Unknown and SideBySide speech display types keep their existing branch. I should check that Stacked and Mono really render two audiograms on the printout, and that the dual size fits them. If either renders differently, it needs its own size.

Tests should go through each newly listed combination and assert the returned size. Those are the new measurement types, pure tone in Stacked and Mono with ShowMask on and off, and the new speech, Freiburger and QuickSIN display types. They should also confirm that the sizes already returned for existing combinations do not change.